The PVP test helper that picks a whole team calls the team build screen's data method directly. It never opens the soldier list. The test therefore skips the real path a player takes: the top bar's right button, tapping soldier cards, then OK. It should drive that UI flow instead.

Today PickTeam calls iUI.ChangeTeamData with the indices, then SoldierListToPVPTeamBuild, and runs the player loop for 0.3 seconds. This fakes the soldier list's answer. Now the soldier list can be opened from the team build. For the whole team, each card tapped is added to a pick list in order, with repeats ignored, and a TeamOkBtn hands the list to ChangeTeamData before going back. So the test should go through that path. Otherwise it never checks that the list opens, that cards register, or that OK returns.

I tap cMenu + "RightBtn" and take TSoldierListManager.Self.mUI. I wait until it is active. Then I tap, in order, the MItem whose mIdx matches each index, tap TeamOkBtn, and wait until the top bar's BackBtn is found again. Waiting on conditions avoids the fixed 0.3-second run. Tapping in order matters because the pick order is the team order. The soldier list is loaded with the team build's init, so it should exist when the helper runs. Tests using PickTeam should still see the same team as before.